When merging documents and the target has no extraction results, the source's results are taken over, but their media indexes still point at the source's own media. They end up pointing at the target's pages instead of the appended ones. Merged results should reference the correct media.

Today, in the merge step, prevField is null when the target has no extraction results. In that case currDoc.ExtractionResults is assigned straight onto prevDoc. The mediaIndexOffset adjustment only happens inside the field-by-field loop, which runs only when the target already has results. So a taken-over result keeps index 0 even though the source's media now sit after the target's. I'll move the ForEach that adds mediaIndexOffset to every alternative up front, inside the `currDoc.ExtractionResults != null` check. That way both branches see raised indexes. I'll drop the per-field increment so nothing is shifted twice. The comment about a null target should say the indexes are raised as well.

The test needs a bare target with one media item. The source has one media item and field F at index 0. After MergeToFirst, the single alternative's MediaIndex should be 1. The existing field-merge assertions stay as they are and guard against double offsetting.